Several tests in the suite do not check behaviour the library owns. They replay a UI script step by step (the comments say "As FUNC SetExcMinAdat", "DiagEV", "SWITCHGAS", "ErrClearAll"), so they end up testing the test's own sequence against the simulator. A few others pin table contents or values that belong to the data set. These tests are brittle and make it unclear what the suite actually guarantees. The suite should keep only tests of the library's own behaviour. Its remaining names and assertions should match what is still being checked.

The OBD test currently does two things. It checks that the PID table and fixed selections come out right. Then it goes on to add MRISOBDEN01_02 to the Plist, execute it, call RefreshAdatBoxOBD and count UI refreshes. The diagnostic, switch-wait and error-erase tests follow the same pattern. Each one sends a locking message or a queued write, reads a parameter back by its CodMessage, and asserts the value that the simulator was told to hold. The switch-wait test even builds its own polling loop with a Stopwatch, a 5000 ms limit and a Behaviour that flips STATO_COM after ten cycles. What these really exercise is the sequence written inside the test. Other tests probably cover the engine primitives underneath (ExecuteLockingMessage, Plist.Execute, RichiestaAggiornamentoMessaggio) more directly, though I should confirm that before relying on it.

So my plan is to delete these script replays rather than rewrite them. A rewrite would need a clear contract to assert, and the contract here is "whatever the form script does." For the OBD test I keep everything up to the FixedSelection assertion and drop the mask-and-refresh tail. That tail asserted ui.Refreshes plus one. If nothing else in the test reads ui after that, the local may become unused, so I need to check. The same goes for the Stopwatch and Thread usings and for the Behaviour helper once the switch-wait test is gone. The helper may still serve other tests, in which case it stays.

The same review applies to the sibling test files. The expert-panel test only restates rows of the component table's VisibleUserLevel. The PC-code test compares UID_PC with ApplicationStatus.PCCode. The fuel-map test names MAP_CARB from the map list. The second half of the compensation test copies the mean into RTTabCompGasCentra_EX and asserts specific COMP_PRESS_GAS_PERC values. All of these pin data or a UI step rather than a rule of the library. I drop them. The compensation test keeps its check that RTTabCompGas_Mean_EX reaches 400 once PRES_GAS is steady, and I rename it to TheCompensationMeanFollowsTheSteadyGasPressure, because it no longer says anything about the centre.

The check-box test in the ViewModel file still matters. It asserts that writing ValueBool touches only its own bit of a shared byte. It currently uses POLLING_MASK and ABIL_EMU_LEVEL_GAS. I intend to switch it to VALVETRONI_MASK and MONOFUEL_MASK and prune accessors from ViewModelOne. The important edge case is that the new pair must really share a byte in the parameter set. If they sit in separate bytes, the test would pass trivially and stop guarding the bit-masking. I need to look at their definitions before settling on them.

Once the tests go, some named accessors in the ViewModelOne partial have no users left. These include ABIL_EMU_LEVEL_GAS, POLLING_MASK, the CRIDEX_* masks, TAB_CRIDEX, LAMBDA_1/2, LEV_TIMER, TEMP_FINE_GAS and T_RETRO_TEMP. I remove them so the partial lists only what is still referenced. Before deleting each one I should search the solution for other callers. ERRMEM01, DIAGRES01 and FORCE_SWIT_MASK were used by the deleted tests but are not in this partial. Whether they become dead elsewhere still needs a look.

Afterwards, the suite should still build and pass. The checks I keep must stay meaningful. The OBD test must still assert the PID index and the TABPIDREQOBD entry. The bit test must still show that one mask stays true while a neighbour is cleared. The compensation mean must still track steady pressure. No remaining test should depend on a removed accessor.